The heating-controller parameter definitions in the product database describe the same kinds of settings in different terms from file to file. One file tags selectors as Enum and numeric settings as Numeric with an OM address attribute. Others use names such as p_protected_by_upload, p_visu_always, List, Unsigned, Enumeration, Addr_8Bit, Physical, Group or VisualOnly. Code that reads these definitions cannot treat them alike. Every definition should use one common vocabulary for its type and address attribute, with addresses, defaults, bounds and text keys left as they are.

In this file every parameter sets itself up through a single Initialize call. That call takes an address, an AddressAttribute, a range, a sixth argument that acts as the preset value, a ParameterType, the variable object, a flag and a text key. Par_ReglertypHeizen uses address 156 with AddressAttribute.OM and ParameterType.Enum. The two heating-system dummies use address 0, AddressAttribute.None and ParameterType.Enum. The P and I controller settings for convector, surface and fan-coil heaters use 181 or 182 with AddressAttribute.OM and ParameterType.Numeric. So the attributes are already mixed inside this one file: the dummies say None, and everything else says OM.

The sibling files describe the same pages and parameters with their own words. One uses Addr_8Bit, Addr_16Bit, p_protected_by_upload and p_visu_always. Another uses Group, Physical, List and Unsigned. A third uses VisualOnly, CommunicationOnly, String and Enumeration. Those files are moving to one shared set: AddressAttribute.None throughout, ParameterType.ENUM for option lists, V_CONST for numeric controller values and V_PAGE for pages. This file has to follow, or it stays the only one speaking a private dialect.

I could leave the per-file names alone and add a translation layer that maps OM, Numeric and the rest onto the shared meanings. The call sites themselves argue against that. Each file would need its own mapping table, and the tables would drift apart. Rewriting the arguments in place is mechanical and keeps each Initialize call self-describing. For the attribute I set None everywhere. None is what the dummies here already pass, and it is what the other files now pass too. The old OM marking probably carries nothing the shared model still uses, but I should check that nothing downstream still branches on OM before I drop it from these six calls.

I change only the attribute and type arguments. The addresses stay as they are: 156 for the selector, 0 for the dummies, 181 for all three P settings and 182 for both I settings. The sixth arguments stay too: 0 and 1 for the selectors, 15 and 40 for P, 100 and 200 for I. The variable classes, flags and text keys do not change either. The existing comments still note that 15 lies inside the convector bounds of 10 to 100 and that 200 lies inside the surface bounds of 0 to 255. Nothing in this rewrite touches those values. The PI and fan-coil dummies share Text_ArtderHeizung and are told apart by their Exists tests, so switching both from Enum to ENUM must not disturb that. The page definition in this file, along with the remaining parameters that sit outside these hunks, still needs a look to confirm it moves to V_PAGE and None as well.

The further files that take part in this move need the same check. Every call site has to compile against the shared enums. Any place that switch-cased on the old member names has to handle the new ones instead. Code that depended on the 8-bit and 16-bit distinction, or on OM, has to be found and checked before the old names can go away.

A test should build the heating controller page and walk its children. It should assert that the selectors report ENUM, the P and I settings report V_CONST, and every entry reports AddressAttribute.None. It should pin the unchanged addresses, presets, bounds and text keys, so a slip in the rewrite shows up. It should also confirm that with index 0 under Parameters[52] set to 2 or 3 only the PI dummy exists, and that with it set to 4 only the fan-coil dummy exists.